On the Android login view, the event subscriptions made during view creation run on a background thread. They touch UI things like focus handling on the inputs. Setup should happen wholly on the main thread so that view access is correct and the stages run in a predictable order.

The creation pipeline on CreationInit currently observes on RxApp.MainThreadScheduler to set the version text. It then switches to RxApp.TaskpoolScheduler for the stage that subscribes to events, such as focus moving to the container when the user taps outside the inputs. Each UI effect in that stage has to hop back to the main thread. Wiring Android view listeners and reading view state from a pool thread is probably unreliable. It also makes the ordering with the later bindings stage depend on scheduling. The comment describing the stages says the same split, so it has to change as well.

The simplest fix is to observe on the main thread scheduler for the subscription stage too. All three stages then run on the UI thread, in order. I could drop that ObserveOn entirely, because the previous stage already runs on the main thread. Keeping it makes the intent explicit and guards against later reordering. The per-effect hops back to the main thread inside the subscriptions are probably redundant now, but they are harmless. I will check whether any of them can go. A test should pin down that the subscriptions are set up on the main thread and before the bindings.